Several forms carry small readability problems that make the code harder to follow than it needs to be: casts that add nothing, and local variables with vague or misleading names. In the formula editor form, each of the four constructors converts the active template's Entorno value explicitly before using it to look up the display text, and that conversion looks redundant. I want this noise gone without changing behaviour. Every form should show and store exactly what it does today, but read more plainly.

Each constructor of FormAgregarFormulas fills txEntorno with Global.StrEntorno indexed by Global.PlantillaActiva.Entorno, and each one first casts that value to int. That covers the new-formula constructor, the one taking a RegionID, the one taking an existing MngFormulaPlantilla, and the one building from a library formula. The comment above the first one already says the Entorno value is the index into StrEntorno. The cast is probably redundant: either Entorno is already an int, or StrEntorno takes Entorno's own type as its key. I still need to check which, because it decides whether dropping the cast is purely cosmetic. If Entorno were an enum and StrEntorno a plain array, removing the cast would not compile, so the build settles that question.

I'm removing the cast in all four places, not just one, so the constructors stay consistent. I'm not pulling the repeated assignment into a helper. That would be a larger change than this cleanup calls for, and the constructors already repeat other setup such as InitializeComponent and FormulaNueva. The same pass covers the other forms. It drops the redundant (RegionID)null casts on the MngFormulaPlantilla constructor, inlines temporary formula strings, and renames vague locals such as num, chain, mff, aux and iSecIni to names that say what they hold. None of that should change logic.

The main risk is a change in overload resolution or indexer choice once a cast is gone. Passing a bare null to the MngFormulaPlantilla constructor is already done elsewhere, which suggests it resolves without ambiguity. Still, the build has to be clean. A useful test opens the form through each constructor and checks that txEntorno shows the same text for each Entorno value as it does now.